The form-procedure wrappers for MPP_PrintAndPost are cluttered with casts that add nothing. The plain-value Invoke overload casts every argument to the Bridge field type it is already being assigned to, and each WrappedScript getter casts the procedure lookup to Bridge.Script even though the return type already says that. These casts make the wrappers hard to read and review and hide the parts that matter, such as the in/out copy-back. The wrappers should read cleanly without them. The same scripts must still be resolved, and argument passing and results must stay exactly as they are.

The wrapper classes for the MPP_PrintAndPost procedures follow a fixed pattern. The convenience Invoke that takes ordinary values (a ref bool, four strings and a string array) wraps each one in a Bridge field local. It does this with an explicit cast to Bridge.Field<bool>, Bridge.FieldReadOnly<string> or Bridge.FieldArrayReadOnly<string>, even though each local is already declared with that exact type. It then calls the field-typed Invoke and copies the in/out flag back into the caller's variable. Each WrappedScript property looks up root.Dictionary.Forms["MPP_PrintAndPost"].Procedures[name] for AutoBatchPrintEditList, Manage_ProcessComplete_Message, Drive_UI_Post, Drive_UI_Print, Drive_UI_SelectPayments and Populate_Batch_ListView, and casts the result to Bridge.Script.

None of these casts does any work the compiler would not already do. Assigning a bool, string or string[] to the Bridge field types must already go through a conversion the compiler accepts implicitly; the other wrapper files assign a null string to Field<string> and false to Field<bool> with no cast to the field type. An explicit cast to the declared type runs the same user-defined conversion, so dropping it cannot change which operator runs. The procedure indexer probably returns something assignable to Bridge.Script, so that cast is a no-op as well. The casts add noise and make the generated-looking wrapper harder to check against the dictionary names, which is the part that can actually go wrong.

I could instead introduce helper methods or a base-class lookup that takes the procedure name, which the six almost identical getters suggest. That would change how each wrapper is built, not just tidy it, and it would drift from how the rest of the wrappers are written. Removing the casts keeps every getter and every Invoke the same in shape and meaning. Only the redundant syntax goes.

The edge cases are the values that pass through conversion. A null string or a null array for inParam6 goes through the same implicit operator it went through before, so whatever the Bridge does with null stays the same. The ref flag matters most. The in/out local is still built from inoutParam1, passed by ref to the inner Invoke, and the existing copy-back step after the call is untouched, so a change the script makes to the flag still reaches the caller. I need to be sure I do not reorder or drop that copy-back while editing the lines above it.

The same cleanup applies across the dictionary's other wrapper files and should probably land together. The scrolling-window field accessors drop the chain of BaseNamedCollection casts and keep only the final FieldWithEvents<string> cast, which is a real downcast. The string overload that seeds its out value with string.Empty drops its FieldReadOnly casts. The event dispatch drops the (object) hop and renames temp to typedHandler, and the result_1 locals become result. Before relying on it, I should confirm that the handler parameter's type allows the direct cast to InvokeEventHandler.

A build is the first check: if any indexer or conversion is not implicit, compilation fails at that line instead of misbehaving at run time. Beyond that, a test should call the plain-value Invoke with the flag set, have the script change it, and confirm the caller sees the new value. A second test should confirm that each WrappedScript still resolves to the procedure with the expected name on MPP_PrintAndPost.